The gradient generator's settings string doesn't round-trip on machines whose regional settings use a comma as the decimal separator. The center, edge and fill values get written with the local decimal mark. The string is comma-separated, so a value like "0,5" splits into extra fields and reading the settings back fails or shifts every field after it. Settings saved on one machine may also not load on another. Float values should be written and read the same way whatever the current culture is.

The getter builds a comma-joined string: m_iDiameter, then m_fCenterValue, m_fEdgeValue and m_fFillValue formatted with "G9", then m_nFillOutside. The setter splits that string and parses each piece in order with int.TryParse, float.TryParse and bool.TryParse, throwing ThreadStateException on any failure. Both float formatting and float parsing go through the current thread culture. Under a culture like de-DE, "G9" turns 0.5 into "0,5". That collides with the field delimiter, so the field count and positions are off and the parse throws. Also, "1.5" written under an invariant-style culture can be read under de-DE as 15, because '.' is the group separator there.

The fix is to pin both sides to CultureInfo.InvariantCulture. I keep "G9" because the existing comment relies on it for exact float round-trip. On the read side I pass NumberStyles.Float | NumberStyles.AllowThousands, which is the default style float.TryParse uses, so only the culture changes. Another option would be to swap the delimiter for one that can't appear in a number. That would break every stored string and still leave the cross-machine problem. Fixing the culture is the smaller, compatible change. The int and bool fields don't depend on culture here, so they can stay as they are. The file needs a using for System.Globalization.

Edge cases: strings saved earlier under a comma-decimal culture were already broken, so nothing usable is lost. Strings saved under a dot culture keep reading correctly. A test should set CurrentCulture to something like de-DE, assign a non-integer center, edge and fill, and read the string back. It should check that all three floats come back bit-identical and that the diameter and fill-outside flag are unchanged. It should also check that the produced string contains '.' rather than ',' as the decimal mark.